Tests that wait for a screen's opening hang when no opening was ever started. The wait should return straight away in that case, and still wait through the two-frame delay before a player's next tap when an opening is under way.

Opened reads WorldUIMain's private indexx through reflection. TweenSubBegin counts its two-frame wait in indexx, and TweenState sets it to 0. Opened pumps until indexx is at least 2. That works while an opening is running. But if no opening has ever started, indexx stays at 0, the condition never holds, and Pump stalls. A test that calls Opened after an action that opened nothing then hangs or fails.

I will step one frame first with StandIn.Step(1f / 30f). After that frame, an opening under way has counted 1, and indexx is still 0 only where nothing ever started. So I pump while indexx equals 1. That returns at once for 0 and waits for 2 when an opening is running. I will update the summary comment to say this. A test should check both cases: Opened returns at once when nothing opened, and it does not return before the second frame of a real opening.